A hardware TARE on the flow meter can lose the device's "Tared" reply. Polling is suspended until after TARE has gone out, so a fast reply arrives while nothing is listening and gets dropped. The tare should be acknowledged and normal polling should carry on every time.

In the hardwareTare case, qType keeps the running mode and queryType_ is set to none. Then the data packets are cleared, the port is flushed, the output buffer is discarded, "TARE" is written, and only after that is queryType_ put back. In the gap between writing TARE and restoring the mode, a quick reply sees a query type of none. The handler probably ignores or discards it, so the "Tared" acknowledgement is lost and polling may stall. The fix is to restore queryType_ once the flush is done but before the write. Polling still stays off during the flush, which is why it was suspended in the first place. The comment needs to say this. I could add a delay or a wait for the reply, but that would only hide the race. It is simpler to just change the order.

It still needs a look whether the receive handler really treats "Tared" as a normal reply in every running mode. A test should give an immediate "Tared" response after TARE and check that it is handled and that polling resumes.